Remediation for audit engines that are not in the audit-key table collects its target elements from the engine's `element_ids` field instead of reading the IDs out of the report's findings. The shared report-ID reader is also hard-capped at 50, which suits display but would silently drop elements past the fiftieth. Remediation should act on every flagged element in the report. The existing display behaviour of at most 50 IDs must stay as it is.

`ExtractReportElementIds` walks a report's findings, violations, flagged_views and items. From each row it reads element_id, view_id, room_id, wall_id, sheet_id or id. It keeps positive, distinct values in first-seen order and stops at 50. The cap appears three times: in the guard inside `Add`, and in the two early returns. The remediation path wants to reuse this reader on the audit's `raw_report`, so it sees the same rows the display does, rather than reading `element_ids` separately. With the hard cap, large audits would be fixed only partially, and nothing would report it.

I'll add an optional `limit` parameter that defaults to 50 and use it in all three places. Existing callers keep their behaviour, and the remediation caller passes `int.MaxValue`. That is simpler than a second, uncapped copy of the parsing logic, which would drift from the first. The early returns compare with `==`. `Add` never grows the list past `limit`, so equality is reached exactly, and with `int.MaxValue` it is never hit. A limit of 0 or less would add nothing; at 0 the first early return reached fires at once, and below 0 the early returns never fire and the reader finishes the whole scan, so either way it returns an empty list. Tests should pin the default cap of 50. They should also check that a larger limit returns every distinct positive ID in order, with zero, negative and repeated values still dropped.